The extensions administration page is out of step with the rest of the web application. It still asks the old downloader whether an install is running, sends users to the install page with a serialized-array query string that page no longer expects, uses a source-control folder picker for the extensions path, and checks the service against the standard Windows service status type. The page should again detect a running install and send users to the install status page, start an install for exactly the ticked extensions, let admins browse for the path, and lock path editing unless the service is stopped.

Right now the page checks ExtensionDownloader.InProgress and, if it is set, redirects to the routed InstallExtensionsModalPage so a second install can't start. The install button builds a routed URL whose "extensions" parameter is a URL-encoded Persistence.SerializeStringArray of the ticked names. The path editor is a SourceControlFileFolderPicker in FoldersOnly mode. The save lock compares ServiceUtil.GetStatus() with ServiceControllerStatus.Stopped. Each of these relies on something the surrounding code has since moved away from. Install progress is now tracked by an updater object, the install and status pages have their own BuildUrl helpers, and service status comes back as ExtendedServiceStatus.

I'll add aliases so the names this page uses resolve to the right types: ExtensionUpdater, the common InstallExtensionsPage as InstallExtensionsModalPage, InstallExtensionsStatusPage, and AdministrationOverviewPage as Default, which is probably referenced further down the file. I'll use the pages' BuildUrl methods instead of WUtil.RoutedUrl with a hand-written query string, so the parameter format stays owned by the target page. The "in progress" test becomes ExtensionUpdater.Current?.Done == false. That is true only when an updater exists and hasn't finished. A null Current or a finished run leaves the normal page in place. This is the behaviour I want, and it avoids a null check spread across the condition. When an install is running, the redirect now goes to the status page rather than the install page.

The selected names are passed comma-joined. That only works if the install page splits on commas and no extension name contains one, so I need to check how it parses the value. The empty-selection guard stays, so clicking with nothing ticked still does nothing. The path editor becomes a FileBrowserTextBox with the same ServerId, Width and Text. There is no folders-only mode on it here, so I should check whether it can still be limited to folders or whether a file path could be saved. The service check keeps the same rule: any status other than Stopped, including starting or stopping, disables the editor and hides save.

Tests should cover four cases. First, the page redirects to the status page only while an updater exists and isn't done. Second, ticking two extensions produces an install URL carrying both names. Third, ticking none stays on the page. Fourth, the path editor is disabled for every non-Stopped ExtendedServiceStatus.